The V10Preview2 implementation has to be built against the V10 public API assembly while another referenced assembly declares types in the same IxteMex.Api namespaces. As things stand, names such as IxteMex.Api.Data.Combo.IComboStep, IDocument or IUser can be ambiguous or bind to the wrong assembly, so the project cannot build reliably. The goal is for this layer, including the projector, the notifications provider and the front-server API implementation, to bind unambiguously to the V10 contract types and compile cleanly, with runtime behaviour unchanged. Plugins should keep receiving exactly the same interfaces.

The projector in IxteMex.Api.V10Preview2.Data turns internal Brarovo.CashServer.Services.Data objects into public API objects. Its signatures and casts use short names like Api.Data.Combo.IComboStep, Api.Data.Documents.IDocument and Api.Data.Entity. These short names work because `Api` resolves by walking outward from the enclosing namespace until it reaches IxteMex.Api in the global namespace. The cache field is a Dictionary keyed by Guid and holding Api.Data.Entity. Cached CreateFrom overloads look up source.Id first and cast the stored entity back to the requested interface. CreateFrom for IComboStepItem is deliberately not cached.

The problem is that the V10 contract types can no longer be assumed to live alone in the global IxteMex.Api namespace. Another referenced assembly also declares types there. I put the V10 API reference under an extern alias, IxteMexApiV10, so that its types can only be reached through the alias. After that, every place that means a V10 contract type has to say so. Otherwise, Api.Data.* resolves against whatever is still in the global IxteMex.Api namespace, fails to compile, or binds to the wrong type.

I considered keeping the short names and adding `using IxteMexApiV10::IxteMex.Api;` inside the namespace. That does not settle it. The using directive imports only the types of IxteMex.Api, not its nested namespaces, so the lookup for `Api` still finds the enclosing IxteMex namespace's member `Api`, and Api.Data.* still goes down the global path. Other files still import unaliased namespaces such as IxteMex.Api.Data.Delivery, so IxteMex.Api.Data stays populated globally, and the short names could resolve partially instead of failing loudly. I therefore fully qualify every V10 type as IxteMexApiV10::IxteMex.Api.Data... in return types, casts, the cache's value type and the IReadOnlyList element type. I still add the using directive for any remaining unqualified references. The concrete implementation types, Api.V10Preview2.Data.Combo.ComboStep and the others, belong to this compilation and keep their current short form.

The generic arguments are where mistakes are easiest. In the Sizes mapping, the `as IReadOnlyList<...IProductSize>` target has to name exactly the element type that ComboStepItem.Sizes declares. If it named the unaliased type, the conversion would silently produce null or fail to compile. The cache value type must be the same Entity base that ComboStep, ComboDefinition and Document derive from, or the stores into the cache break. The casts back out keep their current semantics. A shared cache across kinds means an id collision still fails at the cast, as the existing summary says, and I am not changing that.

This does not stay inside one file. The project reference needs the alias declared, and every file touching V10 types needs the extern alias directive at the top. That includes NotificationsProvider, whose tuple-typed IRemotableAction signatures and IUser locals use these types, and the front-server API implementation, whose using directives and alias such as IDocument currently point at the global namespace. Some of those files also need the V10Preview2 assembly under its own alias, IxteMexApiV10Preview2, and the remaining files in the project still need a look for the same pattern.

Since behaviour should not move, a test should pin down the projector's contract as it is now. Projecting the same combo definition, combo step or document twice through one projector returns the same reference. Two CreateFrom calls for the same combo step item return distinct objects. A null source yields null. Sizes carries through as a dictionary whose values are the expected product-size lists and are not null. Beyond that, the real check is that the project compiles and that plugins built against the V10 API still receive instances assignable to their interfaces.